The test helpers that launch the tray service and TermXSA.exe under Mono each build their own process-start setup, duplicating the path, quoting and output-redirection logic. Launching a test-folder assembly under Mono should happen one way, in one place, so the two launches cannot drift apart.

Right now StartTrayService combines AppDomain.CurrentDomain.BaseDirectory with "Agilent.SA.InstCommonServices.exe", quotes the path, appends the port, and starts mono with UseShellExecute off and standard output redirected. RunTermXsa in the other test file repeats the same construction for TermXSA.exe and joins its params args. I want one public static helper on StandIns that takes an assembly name and an argument string and returns the started process. StartTrayService keeps its own work: it adds the process to _started and reads one line of output. It calls the helper with port.ToString().

It has to be static because RunTermXsa calls it without a StandIns instance. RunTermXsa then loses its own ProcessStartInfo and its System, System.Diagnostics and System.IO usings. It probably has no callers that pass arguments, so it can become private and parameterless, calling the helper with an empty string. The empty argument leaves a trailing space after the quoted path, which mono should ignore. The existing tests for tray startup and TermXSA output should pass unchanged, since the command line and redirection are the same as before.